The clear popup's Next button fails to appear: once the popup has been closed, every later clear shows no Next button, and depending on the flag's starting value perhaps not even the first. Players need that button to move on. The file should also build against the project's current namespaces.

ShowNextButton uses Invoke to call ShowNextButtonInternal after 1.0 second, and that method shows btnNextObj only while the static iShow is true. OnLeavePopup clears iShow, but nothing ever sets it back. OnEnterPopup hides the button and resets showNonUseTick, imgPerfect and onClickReward, yet it leaves iShow alone. So after the first close the delayed call does nothing, and the player is stuck. I will set iShow to true in OnEnterPopup next to the other resets. I keep the flag rather than cancelling the Invoke on leave, because the flag is already what the delayed call checks. I will also update the comment on ShowNextButton to say who sets the flag and who clears it.

Edge case: if the popup is left within one second, the pending call still finds iShow false and does nothing, which is correct. Because iShow is static, another instance could change it too, and that still needs a look. Separately, the using directives for PriveLio.Context, PriveLio.Common.Audio and Constants probably no longer resolve, since Context is now a static class inside PriveLio, so I will drop them as another file does. A test should open, close and reopen the popup, then call ShowNextButton and check that the button is active after a second.